The helper class that runs text commands and reports layout uses one name, `Number`, for two helpers that work in opposite directions. One overload parses a command argument from text into a float using the invariant culture. The other rounds a float and turns it into text for the layout report. Whenever either is called, the reader has to work out which overload the compiler picks. I want the two helpers to have names that say what each one does. Behaviour, output text and the command syntax must stay exactly as they are.

Today `Number(string)` calls `float.Parse` with `CultureInfo.InvariantCulture` and returns a float. The command handlers for "daily", "global" and "progress" use it to read their numeric arguments. `Number(float)` rounds with `Math.Round` and formats with the invariant culture. `Show` uses it for the card's width and height, and `Format(Rect)` uses it for a rect's x and y. The two share a name and differ only in parameter type, so a line like `Number(words[2])` next to `Number(card.width)` reads as if the same thing happens in both. In fact one parses and the other rounds and prints.

I'm renaming the string-to-float helper to `Parse` and the float-to-string helper to `Pixels`. Every value that goes through it is a screen coordinate or a size in pixels, and the rounding only makes sense for whole pixels. A broader name such as `Format` is already taken by the `Rect` overload, and a generic `ToText` would hide the rounding. I'm keeping both as private static one-liners rather than inlining them. The culture argument matters and should stay in one place for each direction.

Both methods are private, so the only call sites are in this file. They are the three command cases, the card line in `Show`, and `Format`. Each one has to move to the new name or the file won't compile. There is no overload left to mis-resolve, so the compiler will catch any call I miss. A test should check that the "progress" and "daily" commands still parse decimal arguments with a dot whatever the thread culture is. It should also check that the card line in `Show` still prints a rounded position and size, in the same layout and with no decimals.